When a hand card has to go back to its resting spot in the fan, for example after a hover or a drag ends, there is no single answer for where that spot is or how it is angled. The card should return to the same position and tilt that the fan layout gives it, so the hand looks consistent.

Each card's resting place in the fan depends on its index in `cards` and on the hand size. The horizontal pitch is capped by `handCardPitchMax` and by `handCardWidthMax / (cards.Count - 1)`, and the angle pitch is capped by `handCardAnglePitch` and by `handCardAngleMax / (cards.Count - 1)`. The y offset drops along an arc of radius `handCardOriginR`. This math probably lives inline in the code that lays out the whole hand, so anything else that wants one card's rest pose would have to repeat it. I'm moving it into a private helper that returns the position and angle through ref parameters, so one card can be queried without laying out the whole hand again.

The edge cases are a single card, where the division by `cards.Count - 1` must not run and the base pitches apply (the centre offset is zero anyway), and a card missing from `cards`, where `IndexOf` returns -1 and the result is meaningless. Existing layout code and the return-to-hand tween probably need to call this helper. A test should check that the pose is symmetric around the centre index and that the clamping holds for large hands.